The search form's code is harder to read than it needs to be. In the double-click handler, a local variable named `gd` hides the form's own `gd` field, so it is easy to misread which guide object is passed where. The `PlantillaGuia` branch uses the vague name `ob` for the same kind of object. Each search branch also keeps a throwaway `dt` table only to assign it to the grid. The names and flow should be tidied so each line says plainly what it does. Search results, hidden columns and the forms that open must all behave exactly as before.

The search method branches on `tipo` and fills `dataGridView_resultados` by calling the right data class: `BD_GuiaDespacho`, `BD_Cotizacion`, `BD_Factura` or `BD_Nota`, each with a filter string except `DetalleCotización`, which passes `null`. Every branch does this in two steps. It stores the returned table in a local `dt` and then assigns it to `DataSource`. Nothing else in these branches uses `dt`, so the local only adds a line and a name. Right after the assignment, each branch hides a set of columns by name.

The double-click handler is where a name actually gets in the way. The form has a field `gd`, which the `PlantillaGuia` branch passes to `G_DetalleGuia` and also uses as the owner in `Show(this.gd)`. In the `GuiaDespacho` branch, a new `Obj_GuiaDespacho` is declared as a local also called `gd`, and it hides that field inside the block. The code still works, but whoever reads it has to notice which `gd` is meant. In the `PlantillaGuia` branch the same kind of object is called `ob`, which says nothing about what it holds. The other forms being cleaned up alongside this one have the same kind of problem. Methods named `guardar…` only build an object and do not save it. Shown handlers and parameters carry names that do not match their form or their meaning. So this form is part of a wider renaming pass, not a fix on its own.

In the search branches I will assign the data call directly to `DataSource` and drop `dt`. The other choice would be to keep the local but rename it per branch. That keeps a variable that does no work, and the direct assignment matches how the product form is being simplified. For the two guide objects in the double-click handler I will use `guia` in both branches. They sit in sibling `if`/`else if` blocks, so reusing the name does not clash. It also ends the shadowing of the `gd` field, because after the rename a bare `gd` in the handler can only mean the field.

The one spot to watch is `PlantillaGuia`. The call `new G_DetalleGuia(gd, guia)` must still pass the field `gd` first and the new local second, and `Show(this.gd)` must not change. Inlining the data calls leaves everything else in place: the filter strings, the `Administrador()` split with its `cl.CodCliente` filter, and the column-hiding lines. The hidden columns are looked up only after `DataSource` is set, so columns have to be generated on assignment exactly as they are now. I should also check that no later code in the search method reads a `dt` that one of these branches declared. If it does, that code needs its own source.

No behaviour is meant to change. Since the change is purely naming plus inlining locals, the build succeeding is most of the check.

A test should cover one search of each `tipo` and confirm the grid fills and the named columns are hidden without throwing. It should also double-click a row in the `GuiaDespacho` branch and check that `G_GuiaDespacho` opens with the selected `Código Guía`. Finally, it should double-click a row in the `PlantillaGuia` branch and check that `G_DetalleGuia` receives the form's own `gd` plus the selected guide, opens with `gd` as owner, and that the search form is disposed.